The remote console test only checks built-in commands such as Echo and ListAllCmds. Nothing verifies that a command a module registers at runtime with many parameters, eight of mixed types (seven integers and a unit string), is parsed and run through a client session. That path should be covered so that regressions in argument parsing or dispatch for wide commands are caught.

RemoteConsole_AnswersEachCommandOfAClient_AndQuitEndsTheSession sends lines through the exec helper and compares the one-line answers. It covers Echo, ListAllCmds, an unknown function, and a wrong parameter count, so only commands of at most one argument are exercised. The interpreter offers AddFunktion with generic parameter lists, and its widest form, eight parameters, probably goes through its own conversion path. That path is never run in a test. I want the coverage inside the running session, not in a separate unit test of the interpreter. The point is that a command registered on the container's IConsoleInterpreter after the server is up is reachable by a connected client. Testing the interpreter alone would miss that.

After the ListAllCmds assertion, I resolve IConsoleInterpreter from the container, which needs the CommonUIInterface.Remote using. I register "Move" with seven ints and a trailing string, and have the action capture the joined arguments. Registering after ListAllCmds keeps that expected list unchanged. The test then pins two things. The answer to "!Move:1,2,3,4,5,6,7,mm;" is empty, since the action returns nothing. The captured text is "1,2,3,4,5,6,7,mm", which shows the order and type conversion of every argument, including the non-numeric last one. I also extend the summary comment to mention this case.